Analytics hits from the shared library come out wrong, and failed requests seem to leave connections behind. Values such as the app name, app version and event fields are put into the payload as raw text, so spaces, plus signs, percent signs and non-ASCII characters reach the collector mangled. When two threads ask for the tracker at the same moment, each can end up with its own instance. Error responses from the server are never released, so later requests can stall. Hits should arrive exactly as sent, there should be one shared tracker, and failures should not tie up connections.

Right now `GetRawBodyData` builds the body with `string.Format` and plain concatenation. The only guard is that a name or value holding `&` or `=` is refused, so the text cannot split into extra fields. Everything else goes out untouched. A space, `+` or `%` in `appName`, `appVersion` or a datapoint value is read by the collector as form syntax rather than as the character meant, and multi-byte text is sent as-is. The size check compares `data.Count()` against `MAX_SIZE_OF_SINGLE_PAYLOAD`, and its comment already admits that a character count is not a byte count.

I'll form-encode `appName`, `appVersion` and each datapoint value with `WebUtility.UrlEncode`, which uses UTF-8. The result is plain ASCII, so the existing character-count check measures bytes, and I can rewrite that comment to say so. I'm keeping the `&`/`=` refusal, because it also covers keys, which I'm not encoding. Encoded values are longer, so a payload that used to sit just under the limit can now be rejected. That is the right outcome, because the check now measures what actually goes over the wire. `UrlEncode(null)` returns null, and concatenating or formatting that gives an empty string, so null values behave as before.

`GetGAInsights` tests `mGA == null` with no lock, and the doc comment says plainly that two simultaneous first calls can each build an instance. I considered `Lazy<T>`, but the constructor arguments come in with the first call, so a static lock object around the check and assignment is the simplest fix. Taking the lock on every call costs little next to a network hit. I'll also update the comment so it says the shared instance is guaranteed.

In every `catch` that handles a `WebException`, the `Response` it carries is left open. On .NET that keeps the connection out of the pool, and after enough failures new requests can block. I'll close `webex.Response` in both retry loops before the protocol-error `break`. In the batch path the catch is generic, so there I'll cast with `as` and close the response only if there is one. The HTTP helper in the other file needs the same treatment, and some of these changes are already being made there.

Tests should check that values containing a space, `+`, `%` and non-ASCII text come out percent-encoded. They should check that `&` or `=` still raises `ArgumentException`, and that concurrent first calls to `GetGAInsights` all return the same reference. If it's practical, a test should also point the tracker at a stub that returns error statuses repeatedly and confirm that later sends don't hang.